The DO block at do04 in the DP_11_155C_0501_CSFxx device model declares its parameter data objects in this file as bare public fields with long doc comments, none of them constructed. If the rest of the partial container also declares or builds the same members, those bare copies are at best redundant and at worst left null. I want this file to stop declaring the do04 parameter fields. The ordered "// do04 …" marker comments stay as a map of the parameters. The block should keep exposing every parameter exactly once, properly constructed, so loading and downloading do04 values works.

Inside its nested block, this part of the container declares nineteen public fields for the do04 Discrete Output block. These are do04_batch_rup, the alarm_sum members (unacknowledged, unreported, current, disabled), the simulate_d trio, sp_d value and status, invert, the three mode_blk members, batch id, phase and operation, and out_d value and status. Each carries a summary, and some carry remarks about CoDIA constraint history. None has an initializer. Compare the ai15 members elsewhere in the model, which are declared as `new EDDFloatDataObject(..._Attrs)` and similar, so they get their attribute arrays at construction. Here the do04 fields are declared without any such wiring, so unless something else assigns them they would stay null.

My reading is that the authoritative, attribute-backed definitions of these members belong in the generated part of the partial container, next to the `_Attrs` factories. The same thing happens with the do05 and di05 pieces, where the attribute arrays hold the slot, index, access rights, label and help. A second declaration of the same names in this hand-written part either collides with those definitions or shadows what the model is meant to expose. I still need to confirm, for each of the nineteen names, that the other part really declares and constructs it. If any one is missing there, removing it here would drop a parameter from the block without warning.

I considered keeping the fields and adding initializers here. That would duplicate the attribute wiring and split one block's definition across two places, and the `_Attrs` methods live with the generated members anyway. I also considered deleting the whole region. Instead I am keeping the "// do04 PA_DO_… Name" comment lines in their current order, because they list the PA_DO identifiers against the parameter paths and other documents still refer to those names. The doubled "PA_DO_ALARM_SUM_RECORD Alarm_Sum" comment at the end is outside this cleanup and I am leaving it alone.

The documentation is worth keeping. Several doc comments say useful things. Batch.Rup is obsolete but is kept for backward compatibility. The URN ranges for batch id, phase and operation were revised. A constraint was removed from Alarm_Sum.Unreported and OUT_D.Value. If the surviving declarations lack that information, it should be carried into their help or remarks rather than lost. I will check whether the ConstantHelpAttribute resources already say this.

Callers need attention too. Anything that reads do04_batch_rup or do04_mode_blk_actual by field name will bind to whichever declaration remains, so the names and types must match exactly. Batch id must stay EDDU32DataObject, the alarm sums must stay EDDBitEnumerated16DataObject, and the mode fields and the sp_d and out_d status fields must stay EDDEnumerated8DataObject. Code that reaches the container through reflection may change how many members it enumerates, so that path needs a look as well.

A test should pin down the result. It should build the container and check that each of the nineteen do04 members exists exactly once, is non-null and has the expected data object type. It should also check that each member carries its PROFIBUS slot attribute and its readable/writable attribute. A round trip through the container's value-loading path for one simple member and one bit-enumerated member, such as do04_sp_d_value and do04_alarm_sum_current, would catch a member that went missing or was left unconstructed.